When a document is suspended and the file is saved, the Document Pool does not show that use as suspended. Undoing the suspension and saving again does not clear it either. The pool should reflect each use's saved suspension state so users can see which pooled documents are currently suspended.

On save, this routine copies the header fields into the record (UserCV, among others) and then calls DataPool.RegisterUUID. Nothing here touches the DocumentUses rows for the document's files. So IsSuspend on a use never follows the document's state in the saved file, and the pool keeps whatever it had before.

I will walk doc.AllDocuments(false) at save time. For each node I find the DocumentUses row that matches its filename, docid and couID, and set IsSuspend to whether StateIndex() is 2. That one assignment covers both marking a suspension and clearing it after an undo. I am guessing that nodes with no matching use are not registered yet, so I skip them rather than create rows. That creation probably belongs to the pool registration elsewhere. The test should suspend a document, save, and assert that IsSuspend is true for its docid. It should then undo, save again, and assert that IsSuspend is false.